The Facebook thumbnail saving code leaves the JPEG file stream open when encoding or saving throws before the explicit close. A failed save can then keep the thumbnail file locked and leak a handle. The file stream should be released on every path, including errors.

Right now the Facebook thumbnail code decodes the image, opens a FileStream under ./FacebookThumbnails named by Id with FileMode.Create, encodes a JpegBitmapEncoder into it, and only then calls fs.Close(). The comment beside that call says it plainly: the stream closes only if nothing throws first. If BitmapFrame.Create or newEncoder.Save fails, the handle stays open until finalization. A later attempt to write or read that same file could then fail. The Flickr thumbnail code has the same shape, so I'm converting both to using declarations.

I'd rather use a using declaration than wrap the code in try/finally. It is shorter and scopes disposal to the enclosing block. I'm keeping the explicit fs.Close() so the file is flushed before the block ends. Disposing after Close does nothing, so calling both is harmless. The comment needs updating to say disposal now also happens on exceptions. Using declarations need C# 8, so the project's language version probably still needs checking. A good test forces the encoder to throw, then confirms the target file can be opened or deleted right afterwards.